Calling Cleanup on a data source after RemoveItems throws, because by then ItemGroups is null and Cleanup uses it without checking. Cleanup should do nothing harmlessly when there are no groups, so teardown can happen in any order without crashing.

Today RemoveItems leaves ItemGroups null until the next AddGroup, and the doc comment on it warns that a later Cleanup would throw. Cleanup goes straight into ItemGroups.SelectMany to clear each item before removing the groups, so a null collection fails there. Screens that tear down after RemoveItems, or that call Cleanup twice, can hit this. The fix is an early return at the top of the virtual Cleanup when ItemGroups is null. There is nothing to clear in that state, and returning early also skips the later group removal cleanly.

I prefer the guard over having RemoveItems reset ItemGroups to an empty collection. The null state after RemoveItems is documented and other code may rely on it, so I rewrite the comment to say Cleanup has nothing to clear. A sibling data source's Cleanup gets the same null-tolerant treatment. Subclasses that override Cleanup probably need a look for the same issue. A test should run RemoveItems and then Cleanup, and assert that no exception is thrown and ItemGroups stays null.